The goods-receive service filters and records material status with bare numbers: 2, 3, 4, 5 and 7 stand for waiting for QC, QC in progress, QC success, QC waiting for approval and QC rejected. Nothing in the code says which number means what, so a reader has to know the status table by heart. A typo could also pick the wrong stage without any error. The project already has a named status enumeration. This service should use those names instead of the raw values, with exactly the same rows returned and the same status ids written.

Each query in this service finds goods-receive detail rows for one inventory, loads them with `selradex_material_master`, and filters on `LastStatusId` against a literal. One method returns rows at 2, another at 3, another at 5, another at 7. The lookup that finds stock to draw from also needs `GoodsReceiveID` to be non-null, `MaterialID` to match and `AvailableQuantity` to be positive, and it filters on 4. The method that starts QC marks the header as not editable. It adds a `britevo_input_material_status` entry with the stock quantity, the current time and `StatusId` 3, then saves. The comment there explains the timestamps but not what 3 means.

The problem is readability and fragility, not a wrong result. The numbers are ids from a status lookup. Their meaning sits only in the database and in people's heads. To check that the "in progress" query and the "start QC" write agree, a reviewer has to notice that both use 3. A slip like 5 for 4 would compile and quietly return the wrong stage.

The project has a `MaterialStatus` enumeration in `SELRADEX.Utils`, with members `WAITING_FOR_QC`, `QC_INPROGRESS`, `QC_SUCCESS`, `QC_WAITING_FOR_APPROVAL` and `QC_REJECTED`. I'll import that namespace and replace each literal with the matching member cast to `int`. The mapping is 2 to `WAITING_FOR_QC`, 3 to `QC_INPROGRESS`, 4 to `QC_SUCCESS`, 5 to `QC_WAITING_FOR_APPROVAL`, and 7 to `QC_REJECTED`. This only holds if the enum's values equal those ids, so before I change anything I need to check them one by one. If any differ, the rewrite would change behaviour, and I'd need to fix the enum or drop the change.

I thought about adding private constants in this class, but that would create a second source of truth next to the shared enum. I also thought about mapping `LastStatusId` itself as an enum on the entity. That is a model change touching every consumer of the generated entities, far more than this cleanup needs.

Using the enum inside the LINQ-to-Entities queries should be fine. The cast to `int` of an enum member is a compile-time constant, so the provider sees the same integer comparison as before and the generated SQL should not change. The write in the start-QC method is an ordinary assignment of an int, so there is no translation issue. Other services probably use the same status numbers, and the set skips 6, which may mean a status not used here. Both are worth a later look, but I'll keep this change to this file.

A test, or a quick check against a seeded database, should confirm two things. First, each query method returns the same rows as before for an inventory with details in every status, including the positive `AvailableQuantity` filter on the `QC_SUCCESS` lookup. Second, starting QC still writes a status entry whose `StatusId` equals the old value 3. A small assertion on the enum's numeric values would also guard the mapping from later edits.